The numeric input behavior has several rough edges. When a field is reset to its minimum, the value is written in the invariant culture. In a locale that uses a comma as the decimal separator, a fractional minimum then shows with a dot, and the control may not read it back. Pasting can put decimals into an integer-only field, or several separators into a decimal one, even though typing refuses both. Navigation keys such as Tab or the arrows are blocked when the field already holds text the pattern rejects, such as a negative value. Fields should accept, display and paste numbers the same way typing does.

The reset to the minimum posts to the UI thread and sets numeric.Text from Minimum.ToString(CultureInfo.InvariantCulture). Its own comment admits that in a comma-decimal culture a fractional minimum comes out with a dot. The control parses its text with its own NumberFormat, so the fix is to format with numeric.NumberFormat, the same provider used for parsing. Formatting with the current culture instead could still disagree if the control is given a different format.

The key handler builds finalText and checks it against a pattern that allows any run of separator-plus-digits groups. It marks the event handled whenever that check fails, even when the key leaves the text unchanged. So Tab, the arrows and other keys that do not alter the text are swallowed as soon as the existing text fails the check, for example a negative value. I'll run the check only when finalText differs from text, so keys that don't edit pass through.

The paste path, HandleNumericPasteAsync, uses that same permissive pattern and knows nothing about whether the field takes decimals. I'll pass AllowDecimal(sender) from the Ctrl+V branch. When decimals are allowed the pattern becomes at most one separator group; otherwise it is digits only. This should match what typing enforces, though that still needs a look. The async void method keeps swallowing failures, and a rejected paste still leaves the text alone. Tests should cover these cases. A comma culture with a fractional minimum should show the comma after reset. Tab should leave a field holding "-5". Pasting "1.2" into an integer field should be rejected, and so should pasting "1.2.3" anywhere.